The validator classes in elbero lack test coverage. A regex-based format validator and a date validator can regress silently. We want tests showing that a five-digit postal code pattern accepts and rejects the right inputs, and that date checking respects the format, rejects impossible calendar dates, and honours nullable empty input.

The existing tests in elbero.Tests cover behaviors such as EventToCommandBehavior rejecting an unknown event name. Nothing pins down how FormatValidator and DateTimeValidator answer Check. Both probably expose Format, and DateTimeValidator also exposes Nullable. A change in how the pattern is applied, or in date parsing, would go unnoticed. Rather than a theory with inline data, I'm adding one fact beside the behavior tests that exercises both validators directly through Check, without attaching them to an Entry.

For FormatValidator with @"^\d{5}$", "28001" must pass, while "28A01" and the empty string must fail. The empty case matters because a validator might treat empty input as valid by default. For DateTimeValidator with "dd/MM/yyyy", "25/12/2026" passes and "31/02/2026" fails, so a parse that only matches the shape is not enough. A nullable DateTimeValidator with no Format must accept "". I still need to confirm the property names match the classes.